Control properties are parsed inconsistently. A property that sits on the same line as a control's position goes through a separate simplified path, not the normal one. A menu button's MenuItems property is never recognised as a multi-line block, so its nested lines turn into bogus properties. Every control property should parse the same way, wherever it appears, and menu items should be read correctly.

Right now, when a control's first line is split, the fields after the position (X, Y, Width, height) are handled inline. A Name= remainder sets nc.Name. Anything else that is non-empty and contains '=' is cut at the first '=' and stored in nc.Properties with trailing ';' and '}' trimmed, and then the loop continues. So a property that opens a multi-line block on that first line never gets block handling. Separately, the block check in the general path tests for "Menu=". A "MenuItems=" line does not start with "Menu=", so that check probably never matches real menu item properties, and ReadBlock is never called for them.

I'll drop the special case. Instead I'll replace the current block with fields[6] and let it fall through to the shared Name and property handling below. I assign it to blocks[i] as well as to block, so that ReadBlock, which starts reading from i, sees the remainder text rather than the position prefix. The old code skipped a first-line remainder without '='. I still need to check how the shared path treats such text. I'll also change the prefix to "MenuItems=". Tests should pin down a control whose first line carries Name=, an ordinary property, and MenuItems=, and check that each gives the same result as when it appears on a later line.